The relationship connectors in the data model diagram are no longer going to be diagram items. The control itself will draw them, select them and route them. Their painting code must still show the selected look when a connector is selected, even though they are no longer tracked by the diagram's own item selection.

Right now the connector's draw handler checks Highlight or e.Item.IsSelected. When either is true it uses the selected colour for fore and border, with a thicker line. That works only while the connector is a real diagram item whose selection state the diagram keeps. I'm moving the connectors out of the diagram's items. The control will paint them in its background pass, and a click within 5 units of the line will select one. At that point the diagram's item selection never flags them. The connector needs its own IsSelected flag that hides the base one, and the draw code has to read that flag instead of e.Item.IsSelected.

I make the class partial so the control-facing behaviour (routing, line drawing, indicator drawing, hit-testing) lives in a separate part. TableDiagramItem goes partial as well. Anything that walked diagram.Items to find connectors needs a look, since they won't be there anymore. A test should confirm that clicking near a line sets IsSelected and clears the other selections, and that a selected connector paints with ConnectorSelected.